The initialize, is-initialized, shutdown and is-shutdown message handlers fail when no instrument is attached. The initialize handler sends no reply at all, and the other three throw out of Execute before any reply is built. The sender should always get an answer. When there is no instrument, each handler should report false (not initialized, not shut down) in the usual result message, so callers are not left waiting and the dispatcher does not see an unexpected exception.

Each of these Execute methods builds its result message straight from Instr: IsInitialized(), IsIniValid() && IsInitialized(), or IsShutdown(). In the initialize handler the message is built inside the try. The comment there says any exception means no reply is sent and Execute still returns true, so a null Instr silently drops the reply. In the is-initialized, shutdown and is-shutdown handlers the message is built before the try, so a null Instr throws a NullReferenceException out of Execute.

The fix I want is the smallest one: put an Instr != null check in front of the existing boolean expression in each constructor call, using short-circuit &&. That yields false without touching Instr, and the rest of the method stays as it is, including the mcs2Instr null check before posting. I could return early, or wrap the pre-try construction in the try. But that would still send no reply, or it would change how the other exceptions are handled. A false result fits these messages, because "no instrument" really does mean neither initialized nor shut down. For the is-initialized case, the null check has to come first, ahead of IsIniValid().

The initialize handler's comment about exceptions still holds for real failures in IsInitialized or in posting, so I'll leave it alone. Tests should construct each command with a null Instr and a non-null mcs2Instr. They should check that Execute does not throw and that a result carrying false is posted. A second check should confirm that with a real instrument the values are the same as before.